Serializing an inventory adjustment query that was loaded from XML without an IncludeLineItems element throws a null reference error in ToXml. It should instead write the query out with that element left out, so a parsed request can be re-serialized.

The class keeps its optional fields null after FromXml unless the matching attribute or element was present, and the comment says ToXml checks for null only on some of them. In ToXml, the `_orinventoryAdjustmentQuery` block comes just before the IncludeLineItems block. That block calls `_includeLineItems.IsSet()` directly, so when the element was absent from the source XML the field is null and the call throws. The `_orinventoryAdjustmentQuery` call sits inside a braced block whose condition is not visible here, so it may already be guarded, but I should look at it.

The fix I'm making adds a null check in front of `IsSet()`, so a null field is skipped the same way as one that is unset. I'll also reword the class comment to say ToXml skips a field that is null. I'm not defaulting the field in FromXml, because that would make an absent element look like a present one. The other optional fields in ToXml probably need the same review before that comment is fully true. A test should load XML without IncludeLineItems and check that ToXml succeeds and emits no IncludeLineItems element. It should also load XML with the element and check that it still round-trips.